Several bindable properties on WelnelorTextInput do not work when bound from XAML: PlaceholderText, KeyboardType, KeyboardReturnKey, IsPassword, IsClearButtonEnabled, MaxLength and TextChangedCommand. The view model's value never reaches the control, and the control's default can overwrite the view model's property, so a bound command can end up null. These should behave like ordinary inputs: the control follows the view model. Separately, if the password eye icon is turned on more than once, one tap on it shows and then hides the password again, so the toggle appears to do nothing. One tap should toggle exactly once.

Each of these properties is registered with BindingMode.OneWayToSource as its default mode. When a page binds one of them without naming a mode, the value flows from the control to the view model and never the other way. A binding like PlaceholderText="{Binding Hint}" never shows the hint. Worse, the control's default, such as string.Empty, Keyboard.Default, int.MaxValue or a null ICommand, gets written back into the view model. For TextChangedCommand that means a command the view model set up is replaced with null and never runs. Nothing about these properties is produced by the control itself. They are all configuration the page supplies, so pushing them to the source makes no sense.

The fix is to make BindingMode.OneWay the default for all seven: PlaceholderText, KeyboardType, KeyboardReturnKey, IsPassword, IsClearButtonEnabled, MaxLength and TextChangedCommand. I'm choosing OneWay over TwoWay because the control never changes any of these in a way the view model needs to hear about. TwoWay would also bring back the risk of defaults overwriting the source during binding setup. A caller who really wants TwoWay can still ask for it on the binding. The propertyChanged callbacks on IsPassword and IsClearButtonEnabled stay as they are. With OneWay they finally fire when the view model changes, which is what the comment on IsPassword relies on, since bindings go through the BindableProperty rather than the CLR setter.

The second problem is in SetPasswordEyeIcon. The comment on that method already admits the flaw: calling it with true a second time subscribes HandlePasswordEyeTapped to RightPrimaryTapped again. One tap then runs the handler twice, and the visibility flips and flips back. This can happen once IsPassword starts responding to bindings, because the method may run more than once over the control's life. The fix is to unsubscribe HandlePasswordEyeTapped right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this works on the first call and any later one, and it leaves exactly one subscription. A flag to track whether the handler is attached would also work, but it adds state that can drift from the real subscription, and the remove-then-add pair needs no extra field. I'll rewrite the doc comment to describe the new behaviour.

The comment compares this method with SetClearButton. That method probably uses the same add-only pattern and may have the same double-toggle problem, so it needs a look. I'm keeping this change limited to the eye icon. The else branch of SetPasswordEyeIcon presumably detaches the handler and hides the icon. I should confirm it removes HandlePasswordEyeTapped, so that turning the icon off and on again still ends with a single handler.

I also need to search the project for pages that set an explicit Mode=OneWayToSource on these properties, or that relied on the old write-back. Any view model that read back KeyboardType or MaxLength after binding would now keep its own value instead.

For tests, I'd bind each of the seven properties to a view model with non-default values. I'd check that the control picks up those values, that the source values stay as set, and that a later change in the view model reaches the control. For TextChangedCommand, typing text should run the bound command. For the eye icon, I'd turn it on twice, simulate one tap on the right primary icon, and check that password visibility toggles exactly once. A second tap should toggle it back.